The TimeLineTag data access class gates every database call on the remote connection's status, but it tests for a status value that does not match how the connection reports being open. Deleting, reading, updating, creating and shifting timeline tags all depend on that test. Either the class fails to build against the current infrastructure, or every one of these operations gives up and returns NOT_OK without touching the database. I want each operation to run whenever the connection is actually open, the same way the other data objects in this layer now check it.

Every public method in this class follows the same pattern. It asks InfraFactoryDataAccess for an IInfraRemoteDb, compares its Status with InfraEnumStatus.OK, and only then issues SQL against TimeLineTag. That covers the two Delete variants, DeleteWithTrackFlags, GetParam, both GetIrqInOffsetParam queries, UpdateParam, UpdateParamWithTrackFlags, both Create inserts and IncreaseOffset. Any other status skips the statement, cleans up and falls through to NOT_OK, as the comment in the first Delete says.

The neighbouring data objects being brought in line all compare against InfraEnumStatus.CONNECTED. One of them compared against a CONNECTION value, which is also being corrected to CONNECTED. So the connection-state enum probably expresses "usable connection" as CONNECTED. OK is then either not a member at all, which breaks the build, or it names something the factory never reports for an open connection, which makes every method here silently refuse to work. Either way the fix is the same. I'll check the enum to confirm which case it is, but I don't need to know that to choose the change.

I could add an OK alias to InfraEnumStatus, or wrap the comparison in a helper such as an IsConnected property and call that everywhere. An alias would keep two names for one state and hide the mismatch that caused this. A helper is a reasonable idea, but it would be a wider refactor across the whole data access layer, and the other files are settling on a plain comparison with CONNECTED. So I'll change each check in place to CONNECTED and keep the fully qualified enum path this file already uses, so the edit stays minimal and consistent with the surrounding code.

I have to keep the two kinds of "OK" apart. ReturnCode.OK is the result of Select, Scalar and Delete calls, and those comparisons are correct and must stay. Only the InfraEnumStatus comparison on the connection's Status changes. I'll scan the whole file for any remaining InfraEnumStatus.OK beyond the eleven sites I know of. The other files also show Select being called with ref rather than out, so I should check whether any Select call in this class has the same mismatch. Nothing else in the methods changes: the SQL text, the parameter order, the half-open range logic in GetIrqInOffsetParam, and the TOP 1 with no ORDER BY in GetParam all stay exactly as they are.

For edge cases, a connection in any state other than CONNECTED still takes the NOT_OK path, so the fall-through behaviour described in the comment still holds. The cleanup in finally, where the remote DB is destroyed, does not depend on the status, so it runs the same as before. Once operations actually reach the database, existing behaviour that was hidden until now will start to show. For example, IncreaseOffset tests each row's range against its Offset before the update, so a row that _inc moves out of the range is still updated. Callers may notice this for the first time.

A test should pin down both branches. With a factory returning a CONNECTED remote DB, Delete, Create, UpdateParam and a GetParam read should reach the database and return the underlying ReturnCode. With any other status, each should return NOT_OK without issuing SQL and still destroy the connection. A round trip that creates a tag, reads its Param, updates it and deletes it would catch a gate that is still wrong in any single method.